Several helper methods in the Markdown rendering and text-editing code have meaningless names. Among them are the routine that turns parsed Markdown into HTML, the one that cleans text, and the one that returns a text range. Call sites such as table cell rendering are therefore hard to read and maintain. These methods need descriptive names, with behaviour left exactly as it is.

In this file the table cell rendering runs in two places. Both pass the cell text through MarkdownLineParser, then hand the result to an unreadable static method on MarkdownRegexHelper, together with withMarkup, cellSelection, variables and the two context arguments. That method produces the cell's HTML, so I am naming it RenderHtml. In the same sweep, other call sites get the same name, and sibling helpers become CleanText and GetText. This is a rename only. The arguments, their order and the post-processing of cellHtml stay the same at both sites, so output should not change.

A rename has to reach every caller at once, or the build breaks. Apart from the files I have open, I still need to search the project for remaining references to the old identifiers. That includes any reflection or string-based lookups, which the compiler would not catch. No new test is needed for behaviour. The existing rendering tests for tables, and for the organizer's preview path that calls RenderHtml with false and null options, should keep producing identical HTML.